The two static helpers that enumerate achievements, ForEachAchievement and GetAchievements, force the database they fetch into the concrete AchievementDatabase type before using it. They only need what the generic base class offers. This cast is unnecessary, and it could fail if the registered database is a different subclass. The helpers should work against the generic database directly.

Both helpers call RuntimeDatabaseManager.TryGetDatabase with an out variable typed as AbstractGenericObjectDatabase<AchievementSettings>. Inside the success branch they cast that value to AchievementDatabase and keep it in a local named database. After the cast they only call GetAssetCount and GetAssetAt, which appear to be base-class members, since nothing specific to AchievementDatabase is used. The cast adds no capability. It is a direct cast, so it would throw InvalidCastException if the registered instance were ever some other subclass of the generic database.

My plan is to drop the cast and the second local. I will rename the out variable to database so the loop bodies stay exactly as they are. The alternative would be swapping the direct cast for an "as" with a null check, but that keeps a dependency we don't need. The loop bounds, the array sizing from GetAssetCount and the per-index GetAssetAt calls do not change. The failure path, where TryGetDatabase returns false, is also untouched. A test should check that GetAchievements returns one entry per asset in index order, and that ForEachAchievement visits every asset, both with a registered database.